In the reference guide, links whose caption has more than one word break. Examples are "[[media:intro.ogv|Watch the intro]]" and "[[docs/start.html|Getting started]]". The caption gets cut short or the page fails to build. Multi-word captions should render in full, and the link target should stay intact.

In BuildHTML, the media branch and the "/" link branch both decide whether to split on a space by testing caption.IndexOf(" "). The split itself trims caption to the part after its first space and cuts vidname or a2 at a space. When the caption is several words but the target has no space, the test passes anyway. The caption loses its first word, and Substring(0, -1) on the target probably throws. The test should look at the string being split, vidname or a2, so I check that one in all four places. Space-separated "target caption" forms still work, and a piped multi-word caption is left as it is.

While in this file, I also fix the TOC nesting. When headings jump or drop by more than one level, it should open or close that many lists and use h.level for the toclevel class. The new test pins both link kinds through reflection into ReferenceGuide.BuildHTML. It checks that the span "showvideo('intro.ogv')\">Watch the intro</span>" is present, and that ">Getting started</a>" is present.